On a machine whose locale uses a comma as the decimal separator, such as German, the slot machine and the mini-games (Candy Catch, the memory card game, Whack-A-Mole) read their decimal title-data settings wrongly. Values like 1.5 or 0.7 come out wrong or fail to parse, which breaks reel timing and game tuning for those players. These settings should read the same under any culture.

The title data holds decimals written with a dot. The code that fills CoreSlotsSettings and the mini-game settings objects probably parses them with the current culture. Under de-DE the dot is not the decimal mark, so "1.5" is likely misread or rejected, and TimeBeforeFirstReelStops, GoodCandyRate, CheckPairTime and SpawnSlowestMaxTime end up wrong. The fix is to parse with the invariant culture wherever these settings are read. I still need to find each parsing site rather than assume there is only one shared one. Forcing the process culture back to invariant would hide the problem without fixing the parsing, and it would also change how text is shown to the player.

The test should switch CultureInfo.CurrentCulture to de-DE, start the slot through MiniGameRun.Slot(), and assert the expected values for the slot and all three games. Those values are 1.5, 0.7, 0.8 and 1.5, assuming the title data holds them. The test must restore the old culture in a finally block so a failure cannot leak the German culture into other tests.